The region, country and state pickers in the IdDemo samples test SDK results against bare numbers: -9 ends the region and country lists, -4 means the country name did not resolve, and -11 ends the state list. Readers cannot tell what these values mean or which SDK code they stand for. Each check should name the SDK status it relies on.

Right now the region loop runs until RegionGetFirst/next returns -9. The country loop does the same with RegionGetFirstCountry. The state branch runs only when Country2Id does not return -4, and it loops until GetFirstStateByCountry and its successors return -11. All of these are raw literals. The SDK's own enums already define these codes: _eIdEx in NetScanWex covers the Ex calls, and _eIdData in NetScanW covers the IdData calls. I'll compare against (int)NetScanWex._eIdEx.eIE_NO_MORE_INFO, eIE_WRONG_COUNTRY_NAME and (int)NetScanW._eIdData.eID_NO_MORE_INFO. One trap is easy to fall into. The state walk uses the IdData end marker, not the Ex one. If I reused eIE_NO_MORE_INFO there, the check would probably compare against the wrong value and never end the loop.

The control flow stays the same, and the int casts are needed because the SDK calls return int. The same pattern is copied across several demo forms, so every copy needs the same substitution. Some of them also have comments that quote -9, -4 and -11, and those probably deserve a look. A test should confirm that the three enum members evaluate to -9, -4 and -11. It should also check that each list still fills and stops at its end marker.